On the harvest plan screen, a new plan should already show the logged-in user's logistics unit (shop), but today it does not. Tabbing out of the unit or partner pickers also clears the wrong fields, which leaves stale unit-rate or partner data behind on rows.

A new plan leaves FLnUserInfo unset before base.initial() runs. So the master shop fields cannot be filled from the user's information. I'll override initial() to build FLnUserInfo from SystemParam.LoginInfo first and then call the base. Filling the shop by hand in a new-record handler would repeat whatever the base class already does with FLnUserInfo. Whether base.initial() really uses it to set ShopCode and ShopName still needs a look.

There are two Tab branches to fix. The current-unit branch nulls "UnitRate", but the detail column is CurUnitRate, so the rate survives after the unit is cleared. The partner branch clears Copartner, CopartnerName and CopartnerSort on DetailSource, but those fields belong to the allocation rows in ListSource (gdList). It should clear ListSource. A ListSource SourceMenu handler is also being wired for the insert-row menu the tests use.

Tests should check three things. A new plan shows shop S01 and its name. CurUnitRate becomes 10 for box units. Allocation rows get their partner picked and their amounts computed.